The level-unlock array in LevelsManager is named `levelsCount`, but it isn't a count. It maps each pool index to the level number used in the saved-points key. The misleading name invites misuse, so it should be renamed to say what it holds, with behaviour unchanged.

Today `levelsCount` holds the values 1 through 21, and the unlock loop uses it only to build the "total_points_in_lvl_" key for `levels[i]`. A level is activated when that saved float is greater than 0. The doc comment already describes it as mapping a pool index to a level number, so the name contradicts both the comment and how the array is used. A reader could easily take it for a length and use it as a loop bound. I'm renaming it to `levelNumbers` and updating its one use in the loop. The values, the key format and the comparison all stay as they are.

I could instead compute the key as i + 1 and drop the array. That would remove the documented limit where more than 21 levels throws, but it changes behaviour, and this change is meant to be a pure rename. The same cleanup pass also renames `bgMatherial` in MapBGscaler. No test is needed beyond confirming that levels with saved points still unlock.